The party flight toggle still checks creature state using names the shared creature vocabulary no longer uses: a Walk action, and Drowning and Unconscious afflictions. It should use the current names so that the busy check and the blocking check keep working.

Right now the toggle returns null when quiet is 0 and the toggler's Action is neither Ready nor Walk. It refuses flight, naming both members, when another member has a non-zero DeathState, a set Drowning affliction or a set Unconscious affliction. Other code now uses CreatureAction.Walking, and Affliction.Asleep where comments still say unconscious. So this file should follow that vocabulary and not keep aliases for the old names, which would leave two names for one state. Drowning seems to be no longer an affliction slot. A creature that has run out of air, meaning Air is at or below zero, is probably the equivalent. Zero and negative values both count.

The DeathState test, where any non-zero value blocks, and the order of the names in the message stay as they are. Other uses of Drowning or Unconscious elsewhere still need a look. Tests should check three things. A walking toggler is not turned away. A member with Air of 0, or one who is asleep, blocks flight and the toggler's name comes first. An awake member with positive Air and DeathState 0 does not block.